In the multifactor authentication controller, the local variable holding the selected multifactor provider is called `module` in both the test-preparation action and the validation action. This misnames what it holds: the value comes from `EnabledProviders` through `_providerFactory`. The variable should be named for what it is, so the code reads consistently with the rest of the provider terminology. No behaviour should change.

Both actions call `_providerFactory.GetConfiguredProviders(user)`, store the result in `model.EnabledProviders`, and then pick the entry whose `Mode` cast to int equals `model.MultifactorModeId`. That entry goes into a local named `module`. The first action returns `HttpNotFound()` when there are no enabled providers or no match. Otherwise it calls `PrepareUserTest` with the user, the `HTTP_HOST` server variable and `UserHostAddress`. The second action first returns the "Step3" view if the security code is blank. After that it returns `HttpNotFound()` when nothing matched, and it calls `Validate` on a match, recording failure through `_multifactorStatus.SetSuccess(false, user)` when validation fails. The only problem is the name. Everything around it talks about providers, so `module` makes a reader wonder whether it is some separate concept.

I am renaming the local to `provider` in both methods and touching nothing else. I considered pulling the repeated lookup into a helper, but that would change structure in a change meant to be purely cosmetic. The ordering of the null check after the blank-code check in the second action stays as it is. The variable is method-local, so nothing outside these two actions needs updating. Existing tests should pass unchanged. If any are missing, it is worth pinning down that an unmatched mode returns not-found and a failed validation records an unsuccessful status.